The test scene we build for headless game tests is missing several UI nodes that the real popups use. The daily reward popup has no day items, collect or close buttons, or countdown text. The chest info buy button has its sprite child at the wrong path and no price text. The manager chooser has no skill icons, and the tutorial and expedition views are missing pieces. Because of this, tests cannot check the daily reward cycle or the manager skill visibility against the real hierarchy. The scene should include these nodes.

Today the scene list registers every Popup MonoBehaviour, a few extra children such as the PopupTrial shop views, PopupChestInfo/buttonBuy and a sibling buttonBuy1, and PopupDailyReward/rewardView turned off. It has nothing below rewardView, so btCollect, btClose, textCountDown and the day items don't exist. The daily test can't check that listDayItem0 and btCollect are hidden before Active is tapped, and the guardian test can't check that skill2 goes inactive after RemoveManager. buttonBuy1 also probably belongs under buttonBuy, next to a textPrice, not beside it.

I'll use the same path strings the list already uses instead of building a real prefab hierarchy. Nodes with no component are plain objects, and "off" starts them inactive. For the day items I'll loop `listDayItem0` through `listDayItem13`, 14 entries, rather than writing each one out. The children the test looks up under each item, today and claimed, probably come from other code and still need checking. The tutorial parts (hole, hole1, iconFreeGun, hand1, hand2, handmap) also start off, from a split string. UI/ManagerExpedition/workingView/textWorking goes after the pool loop, probably so its parents already exist by then. I need to confirm Build creates missing parents in that order.

For tests, the daily flow should show listDayItem0 and btCollect off before Active, and today on after. After collecting and a second Active, listDayItem0/claimed and listDayItem1/today should be set, which means the claimed check moves after the re-open. The guardian test should check that skill2 is not active in the hierarchy once the manager is removed. Scene errors should stay empty.